The request handler in BeatServer reaches through context.Request again and again when it works out the requested name, checks the method and copies a saved upload. That repetition makes the routing logic noisy to read. Tidy it so the same behaviour reads more plainly.

In Serve, after the next BeginGetContext is queued, the handler already pulls context.Response into a local named response. The request side gets no such local: the path lookup for name, the HttpMethod test for the PUT of save.json, and the InputStream copy into the save file each spell out context.Request again. I want a matching local, request, taken once beside response, and these uses should go through it. HttpListenerContext.Request returns the same request object on each access, so caching it changes no behaviour. A helper that parses the name would be overkill for one expression.

Edge cases are unchanged: "/" still maps to index.html, any other path still drops its leading slash, and only a PUT to save.json writes savePath. Nothing else has to change. A test only needs to confirm that GET of "/", GET and PUT of save.json, and a missing resource answer as they did before.